The save routine in the Save script turns object positions and rotations into text through a private helper whose name, Inv, and parameter name, v, say nothing about their job. Anyone reading the long string-building lines for the allied, interactable and wall objects has to jump to the helper to learn that it formats a float with the invariant culture. I would like the helper and its parameter to have clear names, so the save code reads plainly. The saved text format and the save behaviour must stay exactly as they are.

Today the save method builds one long string. For each object in alliObjects (in the branch visible here), interactableObjects and wallObjects it appends the object's name, a comma, the three position components separated and ended by '|', another comma, the four rotation quaternion components in the same form, and a closing ';'. Every float goes through a private static helper called Inv, which returns v.ToString(CultureInfo.InvariantCulture). The existing comment explains why: with the invariant culture the decimal separator is always a point, so ',' and ';' can serve as field and record separators. The result goes to FileOperations.WriteToFile("Save.txt", str) and replaces the whole file.

The problem is only about reading the code. "Inv" could mean inverse, inventory or invariant, and a parameter named "v" adds no hint. The helper appears seven times in each of the three formatting lines, so a short, unclear name there hurts much more than it would in one place. I plan to rename it FormatFloat and its parameter to value. The body stays the same: it still calls ToString with CultureInfo.InvariantCulture.

I also thought about bigger clean-ups the code seems to invite. One is to pull the repeated name-position-rotation line into its own per-object helper, since the three loops are copies of each other. Another is to make the name mention the culture, such as FormatInvariant. I am keeping this change to a rename only. Merging the loops would change more lines and raise the risk of an accidental format change, and the comment just above the loops already explains the culture choice, so the name need not carry it. That refactor can be done later as its own step.

For edge cases, the output must match byte for byte. The formatting call is untouched, so NaN, infinities, negative zero and exponent notation for very small or very large values all come out as before. I must replace all twenty-one call sites in the three lines and keep every '|', ',' and ';' literal untouched. Since Inv is private, nothing outside this class can call it, so no other file needs to change. It is probably worth searching the class for any other use of Inv, such as in the load path, before removing the old name. The compiler would catch a missed call anyway.

A useful test saves a small scene with known positions and rotations, including non-integer values, while the thread culture uses a comma as decimal separator, such as de-DE. It then checks that the text written to Save.txt uses points and parses back to the same transforms. Comparing that output with the output of the old code on the same scene would confirm the rename really leaves the file format unchanged.